The e-Belge (Mikro) settings section now lives in the company settings window. It covers design and series sync, prefix fields, and the e-İşlem criteria list with its type and UBL-path pickers. It is built entirely in code, but the window class never declares the controls, the criteria state or the colour values that this code and its handlers use, so the window does not build. I want the section to compile and behave as a normal part of company settings, including switching between e-Fatura and e-İrsaliye criteria, so e-Belge can be configured from one place.

The window's partial files, AddEbelgeAyarlariSection and the criteria handlers, assume a set of members that only exist as e-Belge text fields today (_ebelgeVknText, _ebelgeGfStatusText and the _ebelgeControls dictionary). The handlers need several buttons (btnDizaynSenkron, btnKriterKaydet and others), result TextBlocks, prefix TextBoxes, dizaynListPanel and seriListPanel, cmbKriterTip and cmbKriterYol, lstKriter and chkKriterPasif. They also need state: kriterMap keyed by int, kriterSecili, and the kriterYukleniyor flag that LstKriter_SelectionChanged checks while the list is being refilled. loadKriterYolCombo compares KriterTipId() against an e-İrsaliye type id. KriterTipId documents that id as 3, so I declare it as a named constant rather than a bare literal.

These controls are created in code, not XAML, so I declare them as non-nullable fields initialised with null! instead of making them nullable. Nullable fields would force null checks at every use, even though the section builder assigns them before any handler can run. The builder code also expects colours by name. I declare lightFg and mutedFg as readonly brushes built with Hex, and the other colours as hex string constants, because call sites probably pass those through Hex. A field initializer cannot call an instance method, so Hex has to be static; I still need to confirm that. The SMTP section declares its own local lightFg and mutedFg. Those locals shadow the new fields, which is harmless, but I want to be aware of it.

The calls that went through firmaBaglanti and FirmaKodu are being switched to this window's GetConnectionString and KriterTipId, so the section no longer depends on an outside connection object. A test should cover three things. The window builds and opens. Changing the criteria type to e-İrsaliye reloads the path combo with its own path set. Selecting a list row fills the value, query and passive fields from kriterMap, and selecting nothing clears them.